TicketTimelineItem has two pairs of properties that mean the same thing. AuthorText and TimestampText are passed on unchanged by Author and RelativeTimestamp, which the ticket details templates read. The class should keep a single property for each value so that there is one place to maintain.

Right now AuthorText builds the author string by falling back from UserDisplayName to UserId and then to an empty string. TimestampText formats TimestampUtc in local time as "dd.MM.yyyy HH:mm". Author and RelativeTimestamp do nothing but return those two properties. The comment says the TicketDetailsPage.xaml templates read Author and RelativeTimestamp, so those names are the ones to keep. I will move the fallback chain and the format string into them and delete AuthorText and TimestampText. The opposite choice, keeping the *Text names, would mean changing the XAML bindings, and that is more churn than this needs.

The output must not change. The same null fallback and the same format string stay in place, so the values shown for author and time are identical. Before I delete the old names I still need to search the project for other uses of AuthorText or TimestampText, such as code-behind or other bindings. A small test should check three things: Author falls back to UserId when UserDisplayName is null, Author is empty when both are null, and RelativeTimestamp returns the same local-time format as before.